The PVP tests' rival setup hand-builds its own game-server connection. It reads the server port from the config file and sends the account, login and role packets itself. It then scans raw replies with a regex for the role id and formats every packet's ID by hand. This duplicates the sign-up and login work that the shared other-person helper already does, and it only uses the game server's connection. Rework the rival setup so it creates its player the same way the other tests do. It should still get three pets and place them in defending teams 3 to 5.

Right now JoinRival loads the project config XML to find the GameServer port and opens a raw TcpClient to 127.0.0.1. It sends CreateAccount, RequestLogin and CreateRole through the static OtherPerson.Send. It then reads reply lines until one matches the RoleDBID for "Rival1", and sends LoginRole with that id. After that it loops three times, sending a /givepet GM command and a SetPetPVPTeam packet for TeamPos 3+i with PetPos i. Every packet string repeats the "\"PKID\":" + (int)PacketID... prefix. All of this is bookkeeping that OtherPerson as an instance probably already handles: constructing one from an account and role name, routing game packets through Game, and formatting the packet id through Pk. Keeping a second copy here means the rival can drift from how the other tests sign people up, for example which server handles the account step.

I'll replace the whole prologue with a using block around new OtherPerson("rival@example.com", "Rival1"). Disposal then closes whatever connections the helper holds, which replaces the TcpClient's using. The loop keeps the same two packets, with the same TeamPos and PetPos arithmetic, sent through rival.Game with OtherPerson.Pk for the prefix. GameSession.RunFor(1) stays inside the using block, so the server processes the pet and team packets before the rival disconnects. That matters if disposal logs the role out. I still need to confirm that the constructor blocks until the role is actually logged in. The old code waited for the role list reply before logging in, and GM commands sent earlier would probably be dropped. The helper's password may differ from "x", but nothing else relies on it. The comment also needs to say the rival now uses the servers' connections through OtherPerson.

No other file needs to change if OtherPerson already exposes these members. The PVP tests that use JoinRival should still find Rival1 on the ladder with three defending pets. That is the behaviour a run should pin down. The XmlDocument, Regex and StreamReader imports may become unused here and are worth checking.